Package descriptors spell a critical update's severity as "Critical", but the code names that severity value CRITICAL. Descriptors should load and save with their severity intact, and critical updates should still be pre-checked and counted as pending or installed everywhere.

In this control, two checks compare against SeverityType.CRITICAL. The first decrements env.NumberOfCriticalPending when a timed-out update comes back from the download task. The second sets update.Checked for critical packages. The descriptor format writes the value as type="Critical". The reader probably turns attribute text into enum values by name, as it appears to do for Language, so the member name has to match the text.

I could keep CRITICAL and add a case-insensitive or hand-written mapping. I would rather rename the member to Critical so there is one spelling. RebootType.RebootRequired already uses this casing, while FileListType.FILTERED stays upper case, so this is not a general rename. Every reference has to follow, including the SDK code that counts pending and installed critical updates. Other uses probably exist and still need a look. A test should load a descriptor with Severity type="Critical", save it, reload it, and check that the severity is still SeverityType.Critical.